The client cannot yet send requests for the guild (trade union) and garden features, or for the pet "auto-evolve" action. The server already defines these operations, but the client's outgoing message helper has no way to build and send them. So the UI for guilds and gardens has nothing to call.

The client needs to be able to do the following:
- list guilds, fetch its own guild, and fetch pending applications
- create, join, leave or dismiss a guild
- perform officer operations: invite, kick, edit the notice, and approve applicants
- do every garden action: show, upgrade land, buy seeds, refresh or max seed quality, plant, harvest, and reset land cooldown
- trigger pet auto-evolution

The static class GameSendMsg is the single place where client requests are turned into wire messages. Each method wraps a call to Send_bw with an action id from C2S_ActionEnumEnum. When there is a payload, the method passes it through BuildMessage_bw.PbSerialize. Right now it ends with the PvP daily-count purchase. It knows nothing about guilds, gardens or automatic pet evolution. The UI work for those systems needs entry points here, alongside the request ids and protobuf structs that are being added with it.

I'm keeping to the existing style: one small public static method per server request, with a short Chinese doc comment. Callers see named intents like SendQuitTradeUnion rather than raw ids. Requests with no body pass null, just as the PvP buy does. Those are the guild list, own guild info, apply list and quit, plus garden show, buy seed and pet auto-evolve.

Creating a guild needs only a name, so it reuses StructString. Dismiss takes the guild id as a long and reuses StructLong. Applying needs both a guild id and a flag, where 1 means apply and 0 means withdraw. That warrants its own C2SStructTradeUnionApply.

The officer actions all go through one request id with a type discriminator: 1 invite, 2 kick, 4 edit notice, 5 approve. So I'm exposing a single SendTradeUnionOperate with all five fields rather than four thin wrappers. Those wrappers would each have to pick placeholder values for the fields they don't use anyway. There is an odd detail here. In C2SStructTradeUnionOperate the flag is a string ("1" agree, "0" refuse), while in the apply message it is an int. I'm matching the struct as defined and documenting it, not normalizing it. For approval, a roleId of 0 means "all applicants". I'll note that in the comment so callers don't have to guess.

Five garden requests carry exactly one integer, either a land id or a seed id. Rather than repeat the StructInt boilerplate five times, I'm adding a private helper, GardenLand_bw, that packs an int and sends it. Planting is the exception because it needs both seed and land, so it uses C2SStructGardenGrow.

One edge case matters. Every field in the new structs is declared IsRequired = true, including the strings in the operate message. Protobuf-net will probably complain when serializing a null required string. So callers of SendTradeUnionOperate should pass empty strings, not null, for fields the chosen type ignores. Whether the server accepts empty strings there still needs a look.

Also, roleId and tradeId are long, matching the struct fields. Land and seed ids are int.

A test should serialize each payload and check two things. First, the action id passed to Send_bw matches the constant, for example C2S_GARDEN_GROW_REQ at 11906 and C2S_TRADEUNION_APPLY_LIST_REQ at 11412. Second, the field numbers and values survive a round trip. It should also cover serializing SendTradeUnionOperate with empty strings, since that is the path most likely to break.